On the camera image HDR setting form, the adjust area (figure 2) does not reliably offer the right figure kind, because the controller supplies no kind list for that figure. The form should offer its own kind, the point, then save that figure and show it again when reopened, and the tests should prove this.

The HDR adjust-area test clicks btnAdjustArea, draws on figSetArea and keeps the result through the figure list's OK. It then checks two things: that the high half of the first saved word is 1, and that the data shown again equals what was saved. The helper's summary says it draws a rectangle. That is misleading, since the helper just takes whatever kind the form offers first. When the controller gives no kinds for figure 2, that choice depends on the form, so I want the form to fall back to its own kind. The form-side fallback probably lives elsewhere and still needs a look.

In the test I am adding an assertion that the low 16 bits of the second saved word equal 1. That pins down which kind was stored, not just that something round-trips. I am also rewording the helper's summary to "the first kind offered" and documenting why the test expects the point. Comparing the saved and shown arrays still covers the redisplay, so that check stays as it is.